When two PipePortClass instances are created in one process, or an instance is recreated, the IPC channel registration collides because every channel gets the same name and port. Each instance should register independently, and calling Dispose a second time should not throw.

The constructor currently builds an IpcChannel from applicationName concatenated with itself, so the pipeName argument never affects the channel's identity. Two instances sharing an application name end up with the same channel name and port name, and RegisterChannel rejects the second one. I want a channel identified by applicationName plus pipeName. The string-argument IpcChannel constructor accepts only a single portName, so I'll switch to the property-dictionary overload, a Hashtable with "name" and "portName", and pass null for both sink providers so the defaults still apply. That means I also need to import System.Collections. The connection URL to the server object stays the same.

Dispose currently throws ObjectDisposedException when disposed is already set. Repeated Dispose calls should do nothing, so on that branch I'll just return early. The tests should cover two instances with different pipe names in one process, both registering without error, and a double Dispose completing without an exception.